The user management controller uses enum member names that no longer match the shared data types. It still refers to UserType.Web, UserType.UserGroupUser and CommunicationMedium.Email. Other parts of the project use UserType.WebUser, UserType.UserGroup and KomTyp.kMail for the same concepts. Until the controller uses the current names, it does not build against those types.

Listing web users, deleting a web user, creating a user with an email contact, and listing user groups should keep working exactly as before.

The controller filters and assigns user types in four places. Deletion rejects anything that isn't a web account and throws the ForbiddenException "Can't delete User: UserType is not WebUser". User creation sets the new user's UserType to the web type. The web-user listing filters on that same type. The group listing filters on the group-user type. User creation also looks up the email communication type, taking the lowest Sort value among types whose Medium is email.

The names it uses are UserType.Web, UserType.UserGroupUser and CommunicationMedium.Email. Elsewhere the project now compares Medium against KomTyp.kMail; the account controller's password-reset lookup does this, for instance. So the enums the entities expose appear to be UserType with WebUser and UserGroup, and KomTyp with kMail. I rename the references rather than adding aliases or a second enum, so there is a single set of names in use. I still need to check that the backing integer values match, probably by comparing the enum definitions. Otherwise the persisted UserType and Medium columns would be read or filtered as a different kind.

Elsewhere, a using for the namespace that declares KomTyp is probably needed here, since the account controller reaches it through DataTypes.Enums. Other controllers and handlers may still use the old names and need the same sweep. The tests should confirm four things: the web-user listing returns only web users; the group listing returns only group-type users; deleting a group user still throws the forbidden error; and a newly created user gets the web type and an email contact entry.